The destination configuration items each implement their own validation interface: IDestinationErrorValidation, IValidationReport, IValidationElement or IValidation. These interfaces differ in name and expose the valid flag in different ways, so parents have to cast children to whichever one matches. Every destination item should share one validation contract, so the tree can be validated and queried uniformly.

Today DestinationMeasureGroupDimensionItem implements IDestinationErrorValidation explicitly. Its Validate(ValidationArgs) returns at once once the item has validated, and IsValid is a property getter over _IsValid. Its siblings use other contracts. DestinationCubeItem and DestinationDatabaseItem use IValidationReport with an IsValid() method. DestinationCalculationItem uses IValidationElement, and DestinationDimensionItem uses IValidation, where the flag is exposed through the oddly named ValidationSettingsGet(). Parents do not always cast each child to the interface that child happens to carry. The cube casts measure groups to IValidationReport even though DestinationMeasureGroupItem implements IDestinationErrorValidation, so the contracts are clearly tangled. I am settling on a single IValidatable with Validate(ValidationArgs) and a bool IsValid() method. I prefer a method over a property because most implementers already use the method form.

For this class, I rename the explicit implementations and turn the IsValid getter into a method body returning _IsValid. The validation logic and its early return stay untouched. Every cast site in the measure group, cube, database and dimension classes has to change with it. Any caller still reading .IsValid as a property probably needs a look. The old interface declarations and any usings that are no longer needed can go. A test should check that every destination item in the tree casts to IValidatable. It should also check that IsValid() stays false before the first successful Validate and true afterwards.